Callers of the DaData source get a normalized result back, but there is no stable way to tell why a call failed. Bad input, a rejected token, a missing object, rate limiting, an outage and an unparseable or incomplete response all look the same to them. They need a fixed set of outcomes they can branch on and test against.

Inside the DaData.Source namespace, DaDataSourceResult<T> is the normalized wrapper around what the external source returns. It has no typed outcome yet. The new client tests already read result.Status and compare it with DaDataSourceStatus.Success, so the status enum has to exist next to the result type. I am defining it as a plain enum rather than exposing HTTP status codes or exception types. The clients hide transport details, and callers need categories that stay put even if the endpoint or error format changes.

The members are Success, InvalidRequest, Unauthorized, NotFound, RateLimited, Unavailable, InvalidResponse and Incomplete. InvalidRequest covers rejection both before the call is sent and by the source itself. Incomplete is kept apart from InvalidResponse so that a response that parsed but has fields missing can be told apart from one that could not be parsed at all. Beyond this file, DaDataSourceResult<T> probably needs a Status property, and the suggest and clean clients need to map responses onto these values. Tests should check at least that a good response yields Success, and probably also how each failure category is mapped.